Local variable names in the translation controller are hard to read. One is misspelled as tTranslanteBo, another is the cryptic kl. This is part of a wider naming cleanup across the API controllers. Both names should clearly say what the variable holds, so the code is easier to follow and search. Request and response behavior must stay exactly the same.

In QueryTranslateList the request is mapped into a TranslateBo held in tTranslanteBo, which carries a stray prefix and a typo. That object is passed to TranslateBLL.GetTransLateList. In the nav-list action, the FormNav results are copied into a List<KeyValue> named kl, with Id and Name taken from each item, and the list is assigned to response.List. Neither name says what the variable is. Other controllers are getting the same treatment in this cleanup, with names such as temp, json and parseModel being replaced by role, response and bo.

I am renaming these to translateBo and navItems. Both are method-local, so nothing outside the method is affected. The BLL method name GetTransLateList is also oddly cased, but it belongs to another layer, so I leave it alone. No logic changes: the same mapping, the same loop and the same response fields. A compile plus the existing endpoint behavior is enough to check this. A test would only need to confirm that both actions still return the same List and Languages content.